Several remoting wrapper properties, including Clust and Count, carry doc comments claiming they are not marshalled and run on the calling thread. The accessors do marshal through Invoke when InvokeRequired is true. These misleading comments should go so readers aren't confused about threading behaviour.

Both Clust and Count first check InvokeRequired and, when it is true, re-enter themselves through Invoke. They touch Impl directly only on the owning thread, and Clust's getter wraps the result in a new RTab with __Sync. Their summaries say the opposite: "not marshalled" and "read and written directly". Someone trusting those comments might add their own locking or avoid the properties off-thread. The same false claim appears on Refs, RefDeleted_, Vdir, Sets and an inline note in RMNFaceClusters.Count, so I am fixing them together and will search the rest of the remoting wrappers for the phrase.

I could rewrite the comments instead of deleting them. But these accessors follow the same Invoke pattern as every other member, and that pattern is probably already documented elsewhere (RMAXWrapper's comment on IValue members describes it). Per-property notes would just repeat it. The true parts are the setter's hard cast to RTab and Count being independent of Clust's length, but they came bundled with the wrong claim. The code itself stays untouched. Since nothing behavioural changes, there is nothing new to test.